The chart report page has two problems. The X-axis setting (DomXAxis) is lost on postback, so charts go back to the default axis. The random color helpers also produce invalid hex strings, which breaks chart colors. Both need fixing so charts render consistently.

Right now DomXAxis reads and writes only the field mDomXAxis. On a postback the page object is rebuilt, so any value set in an earlier request is gone. I'll keep the value in ViewState["DomXAxis"] so it survives round trips. If nothing has been stored yet, the getter falls back to mDomXAxis, which keeps whatever default that field holds. The setter writes to ViewState only. That means mDomXAxis stays a plain default, and any code that touches the field directly still needs a look.

The color bug comes from Color.ToArgb(). It packs alpha into the high byte, and FromArgb(r,g,b) sets alpha to 255. So the int is negative and ToString("x6") gives eight hex digits beginning with "ff", which is not a valid CSS color. I could use ColorTranslator or format the R, G and B values one by one. Masking with 0xFFFFFF is simpler and keeps the current structure. Because "x6" pads to six digits, dark colors keep their leading zeros. A test should check that black gives "#000000" and that (255,0,0) gives "#ff0000". For DomXAxis, a test should check that a set value survives a ViewState round trip.